When the data passed to the client's QR-code request contains "+" characters, as Base64 signatures in receipt data do, the service receives spaces in their place and returns a QR code for different data. The client should produce the same QR code the service would for the exact data given.

Right now GetQrCodeBase64 builds the query string by dropping data in unescaped: "transactions/getQrCodeBase64?data={data}&size={size}". In a query string a "+" is read as a space, so a signature like "MEUCIQD+x/y=" reaches the service altered, and the QR code encodes the wrong text. Other reserved characters such as "&" or "=" could also split or distort the parameter. I'll run data through HttpUtility.UrlEncode before interpolating it; size is an int and can stay as it is. I still need to check that HttpUtility is available to the client project and imported there.

For the test, I want the expected value to come straight from the running service rather than a hard-coded image. So the fixture needs to expose its base Url. The test downloads the QR code directly with Uri.EscapeDataString-encoded data at size=3 and compares it with the client's result. The sample data should include "+", "/" and "=" so the test pins down that these pass through correctly.